Stages 7 and 8 show each other's grass and terrain textures. Picking the stage whose name is stageName[6] shows the texture meant for the following stage, and the reverse. Each of these two stages should show its own grass and terrain.

In GrassTextures, the else-if chain sends stageName[7] to textureStage7 and stageName[6] to textureStage8. Every other branch follows one pattern: stageName[n-1] gets textureStageN, as with stageName[5] getting textureStage6 and stageName[8] getting textureStage9. The 6 and 7 branches break that pattern, so the two textures are swapped. TerrainTextures has the same chain with the same swap, so I need to fix both files together. Otherwise grass and terrain would disagree for these stages.

I could reorder the conditions, but that is a bigger edit. The smallest fix is to keep the branch order and swap only the two texture assignments: stageName[6] gets textureStage7 and stageName[7] gets textureStage8. For the test, I would ride the stage at index 6 (probably "Rock") and check with reference equality that both terrainTextures1's and grassTextures1's mainTexture is textureStage7.